The test environment closes every message box automatically, so any box that asks a yes/no question is always taken as a "no". Tests covering billing flows need such questions answered "yes" to reach the code behind them. Closing must stay the default for all other tests.

Right now a Threading.Timer in the Entorno module runs every 500 ms. It goes through Application.OpenForms, finds any form whose type name is "MessageBoxForm" with a handle, and calls BeginInvoke on Close. Closing a question box returns a result other than Yes, so a confirmation such as exporting the treatment catalogue or moving a new user into billing never goes ahead. The new billing tests need the opposite answer.

I'll add a public Respuesta field of type DialogResult, defaulting to None. When it is None, the timer keeps closing the box. Otherwise it sets the box's DialogResult to that value, which ends the modal loop with the chosen answer. I'm adding a field rather than a separate timer or an injected hook because the tests are simple and only need one setting. A test that sets Respuesta must restore None in Dispose, or the answer leaks into other tests. Informational boxes would also get the answer, which should be harmless. The tests should check that the Yes path actually runs, for example that a new user shows up in OPERARIOS.